The Paybyrd terminal reads its gateway status replies through its own response classes, duplicating models that other terminals on the same payment gateway also need. The Paybyrd terminal should use one shared set of gateway reply models and parsing rules, so replies are interpreted consistently everywhere.

Right now this file defines PaybyrdBaseResponse with StatusCode and StatusMessage, a PaybyrdStatusResponseEnvelope that wraps the reply under "Response", and PaybyrdStatusResponse, which adds a Content of type PaybyrdStatusResponseContent. None of them carry attributes, so they rely on the serializer matching C# property names. The shared gateway response models map the same envelope shape explicitly with Newtonsoft JsonProperty("Response") and "Content". The new base terminal class parses payment, refund and status replies with separate status-code rules for each: status accepts 200 and 201, while payment and refund accept only 201. Keeping both copies would let them drift, so I am deleting the Paybyrd-specific ones rather than subclassing them.

The request classes above them keep their JsonPropertyName attributes. Every use of the deleted types, probably in the Paybyrd service and terminal, needs a look and must move to the shared status response. I also need to check whether PaybyrdStatusResponseContent still has any caller. A test should deserialize a sample status reply through the shared model and confirm that 200 and 201 are accepted, while 400 fails the state.